The trademark label control misplaces text when a single word is wider than the label. Such a word at the start of a line is pushed down a line, leaving an empty gap above it. Painting also leaks GDI resources: every word and every "®" creates a new brush that is never released, and the smaller trademark font is never released either. Long-running pages and forms slowly use up handles. Overlong words should stay on their own line without the gap, and painting should release what it creates.

In the paint handler, each word is measured with the label's Font. If x + wordSize.Width >= Width, x resets to 0 and y advances by the word's height. That test does not check whether we are already at the start of a line. A word wider than the control at x = 0 still triggers the wrap, so y advances before anything is drawn and a blank line is left behind. The fix is to wrap only when x > 0. At x = 0 there is nothing to move, so the word is drawn where it is and runs past the right edge, as the existing comment already intends. The comment needs rewording to match the new behaviour.

The second problem is resource churn. DrawString is called with a new SolidBrush(ForeColor) for every word and for every "®", and none of these brushes is disposed. The reduced-size otherFont built from Font.Name is never disposed either. I'll create a single brush next to otherFont, use it for both draw calls, and dispose both at the end of the method. A using block would also work, but explicit disposal at the end keeps the existing structure intact. Tests should check two things. A first word wider than the label should draw at y = 0, with later words wrapping normally. Repeated repaints should not increase the GDI object count.